The debug-device setup and the device grid code carry leftover noise: a capability descriptor is created and immediately thrown away, and a button is cast to UIElement for no reason. Tidy these up so the code reads clearly, with no change in behaviour.

In the debug-device block, after `Debug_Cap` is created, a bare `new Device_Capability_Desp();` runs and its result is never stored. `Debug_Cap.Cap_Desp` is then set from `Debug_Device.Device_Cap`, so the discarded object does nothing. Dropping the statement is safe unless that type's constructor has side effects. It probably doesn't, but I'll check it before deleting. Nothing else in this block depends on that object, so the debug device still gets the "DEBUG Device" name, the 131072 support flag and its capability.

In the grid loop, `Create_Device_Button(...)` is cast to `UIElement` before `S_Device_Grid.Children.Add`. If the method already returns a type derived from UIElement, which is likely since it builds a button, the cast is redundant and removing it is enough. If it returns something looser, removing the cast would break the build, so I'll confirm the return type first. I won't change the row height or the RGB sync decoration logic. A test should show that each device still gets a 204-high row with its button added, and that the debug device still appears with one capability.